The spawning code in ObjGrupe is harder to read than it needs to be. The treasure-box spawn stores its result in a variable just called `obj`, and the regular enemy spawn keeps the chosen prefab slot in `num2`, which sits right next to an unrelated `num`. Every `Instantiate` call also carries an `as GameObject` cast that the typed call probably doesn't need. I'd like these spots to read clearly, with names that say what they hold, so later work on spawning is less error-prone. Spawn behaviour must stay exactly the same.

The treasure-box branch works like this. When the random roll `Random.Range(0,100) < 5` passes, or `enemyType == 5`, it instantiates one of two entries of `setting.floorBuilder.torejyarBox` at the enemy's position. It then parents the result to the enemy's parent, hands `setting` to its `DestroyObj`, and increments `GlobalParam.torejyarCount`. The result goes into a local named `obj`, which says nothing about what it is. Further down, the boss and regular enemy paths instantiate prefabs into `enemyObj`. The regular path stores the return of `EnemyChoice` in `num2`, maps -1 to 0, and indexes `callEnemy` with it. `num2` reads like a second copy of `num`, but it is a different kind of index: `num` selects from `enemyPos`, while this value selects a prefab in `callEnemy`.

The need here is readability, not a fault. I'll rename `obj` to `box` and `num2` to `enemyIndex`. I'll also update the comment that refers to `obj` staying null, so it names `box`. I'm leaving `enemyObj` and `num` alone. `enemyObj` already describes its contents. `num` is used throughout this method and the boss path, so renaming it would spread the change much wider than this cleanup warrants.

The `as GameObject` casts on each `Instantiate` call are probably redundant. When the original argument is typed as `GameObject`, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. I still need to confirm the field types: `torejyarBox`, `exivisionBossEnemyObj`, `bossEnemyObj` and `callEnemy` must be declared as `GameObject` (or arrays of it). If any of them is typed as `Object`, dropping the cast would stop the code compiling, and that call would have to keep its cast.

Compiling is the real check for this step. The alternative would be to keep the casts and only rename. That is harmless, but it leaves misleading noise. An `as` cast suggests a null result is possible, and with a typed overload it is not.

Edge cases stay exactly as they are, because no condition, index or order of operations changes:
- The -1 fallback from `EnemyChoice` still selects `callEnemy[0]`.
- The type-5 box is still placed with the type-4 box's rotation.
- The `Kinematic` y-offset of 0.55 is still applied before the boss instantiation.
- `box` is still null for enemy types other than 4 or 5. It is then dereferenced, just as `obj` was.

I'm deliberately not folding any behavioural change into this rename. Mixing the two would make both harder to review.

Nothing outside this file should need to change. These are all locals, and `Instantiate` returns the same object either way. A test, or a manual play check, should confirm spawning still behaves as before. A type-4 or type-5 enemy that passes the check should still produce a box parented under the enemy's parent, with `setting` assigned on its `DestroyObj`, and `GlobalParam.torejyarCount` should still go up by one. A regular spawn where `EnemyChoice` returns -1 should still use the first `callEnemy` prefab. Boss spawns should still set `bossFlg`, and set `battleZoneEnemyFlg` under the same conditions as now.